A bare boolean switch on the command line, such as "--verbose" with no value after it, is not treated as true. Both reading a setting directly and binding a settings class through a parameter-mapped bool property fail to pick it up. Users expect a flag given on its own to mean "on", as most CLI tools do, without having to write "--verbose=true". A flag that is absent should still read as false. Flags that carry explicit values should keep working as they do today.

When the configuration reads a value, the CLI parameters are checked first as direct overrides. The stored string goes to TryConvertValue for the requested type. The same happens in the binding path, where a property with ParameterMap is looked up in _cliParameters by its normalized argument name. A switch given with no value probably ends up stored as an empty string. An empty string does not convert to bool, so the CLI override is skipped and the setting falls back to false or to whatever a file says. A bare switch therefore silently does nothing.

I want the smallest fix that leaves parsing alone. I could change the parser to store "true" for valueless switches. But that would also turn an empty value into "true" for string and numeric targets, and it mixes type knowledge into a layer that has none. So the fix goes at the point of conversion instead. If the CLI value is empty and the target type is exactly bool, I pass bool.TrueString to TryConvertValue. Otherwise I pass the raw value. Both sites need the same rule: the GetValue path and the ParameterMap binding path in Get. Nullable bool is not covered by the exact type check, and I'll leave that as is for now.

Tests should pin both paths. The existing CLI precedence test gains a trailing "--verbose" and asserts GetValue<bool>("verbose") is true, while "quiet", which is never passed, still reads false. In the binding test, the Settings class gains a ParameterMap("--verbose") bool property. The flag sits before "--yaml" so that the next token also starts with dashes, and the property should come out true while the other bound values stay as they were.